Each UI test class that clicks a button whose handler ends in a MsgBox carries its own private helper to dismiss the modal box. The copies differ: some close the box and some set its DialogResult, they poll at different intervals, they match the form name differently, and only some count the boxes or dispose their timer. In the Welneto import tests, one answering timer runs for the whole test rather than just the click that raises the box. I want a single shared way to run such a step: answer each box once, as a user would, and report how many appeared.

In these Welneto import tests, `AnswerMessageBoxes` starts a 50 ms `Timer` at the top of each test. On every tick it sets `DialogResult` to the chosen answer on each open form whose type name is "MessageBoxForm". The timer runs through the setup inserts, `Show`, `DoEvents`, every button click and `Close`. It is stopped in `Finally` but never disposed. Because it sets the result on every tick, a box that is still open on the next tick gets answered again. Nothing is counted, so the tests cannot say how many messages a handler produced.

The other test classes solve the same problem their own way. `CNCCNESLHeaderFooterTests.Click` polls at 100 ms, matches any name containing "MessageBox", closes the form and counts. `IDSetupTests.ClickAndAnswer` closes only the first match per tick, then disposes the timer and pumps messages. `ImportExcelClientsTests.Answered` sets OK and stops the timer in `Finally`. That gives four behaviours for one idea. The header/footer assertions on counts of 1 and 2 depend on how one particular copy counts.

I'll put one function on the `TestDatabase` module, which every test already uses. It takes the step as an `Action` and an optional answer that defaults to OK, and it returns the number of boxes shown. It creates the timer in a `Using` block, so the timer is disposed even if the step throws; that removes the need for try/finally at each call site.

On each tick it answers only a "MessageBoxForm" whose `DialogResult` is still `None`. A box that has been answered but has not yet finished closing is therefore neither answered nor counted twice. Setting `DialogResult` is what a user's click does and ends the modal loop. Calling `Close` would not carry the answer, which matters for any future caller that passes something other than OK. After the step it calls `Application.DoEvents()` so the closing box and any follow-up painting settle before the assertions run. The tick still fires while MsgBox is modal, because the modal loop pumps messages.

Here the change means wrapping only the steps that actually raise boxes: `ImpSelOnlyToolStripButton`, `ImportClientsToolStripButton`, `ImportLoansToolStripButton` and `Lanlafen_loantypesBindingNavigatorSaveItem`, each passed by `AddressOf ...PerformClick`. Every answer these tests used was OK, so none of them passes an argument. The per-test timer variable and its `Stop` in `Finally` go away, and `Finally` keeps only `CleanUp()`. The other three classes drop their private helpers and call the shared one. `IDSetupTests` loses its extra `DoEvents`, since the shared function now does that. The header/footer tests keep asserting the returned count.

One consequence is that setup, `Show` and `Close` are no longer covered, so an unexpected box outside a wrapped step would now block instead of being answered silently. I believe those steps raise none, but that needs confirming when I run the suite. The existing database assertions already pin the behaviour in this file: selected-only then full client import, the mapped contract type on the loan, and the saved loan-type mapping. The header/footer test's assertions of exactly 1 and 2 boxes are what pin down the once-per-box counting, including the case where validation rejects the value and nothing is saved.